Persian and Arabic text is shaped wrongly when a letter follows a non-joining letter such as alef, dal, reh, zain, jeh or waw. The next letter is given a connected form when it should start a new joining group. Words come out visibly broken.

Right now the shaping code treats any neighbour code point from 1568 to 1744 (U+0620..U+06D0) as a letter. If the character before falls in that range, it sets prevBorder, and the same test sets afterBorder for the character after. Those flags then pick exactly one of the four positional forms. The trouble is that the left-hand joining behaviour of the previous letter is never checked. Hamza, alef madda, alef with hamza above and below, plain alef, dal, thal, reh, zain, jeh and waw never connect to the letter after them. So a letter that follows one of them is wrongly shaped as medial or final instead of isolated or initial.

The simplest fix keeps the range test and also requires that before is not in a short string of those non-joining characters. I use an IndexOf lookup rather than splitting the range into sub-ranges, because the set is scattered across the block. afterBorder stays as it is, since these letters, apart from hamza, do join on their right. I will update the comment to list the excluded letters. The 'a' placeholder is still outside the range. A test should pin down that a letter after alef or waw takes the initial or isolated form, and that one after beh still takes the medial form.